In the scan process code that loads a folder's file statistics, the two lookup dictionaries are named `fm` and `fidm`. These names say nothing about what each one is keyed by or what it holds. A reader has to trace how each is filled to tell that one indexes files by name and the other by FileId. I'd like the loading routine renamed so each dictionary's purpose is plain at every use site. Behaviour should stay exactly the same, and the method should still return the name-keyed map.

The loader fetches the folder's `PrivateFileStatistics` rows and builds two dictionaries sized to the row count. `fm` is keyed by file name with `StringComparer.OrdinalIgnoreCase`. `fidm` is keyed by the long `FileId`. The method uses `fidm` to attach MD5 and hash-tree hashes and to assign `IndexInfo` from the grouped slot rows, then clears it and returns `fm`. The comment already explains that the FileId index exists only during the load and that a missing key throws. The names still force every reader to decode what the abbreviations mean, and `fm` versus `fidm` is easy to mix up where hashes and slots are attached.

I'll rename them `filesByName` and `filesById`. These say what the key is and what the value is, and they read naturally at `filesById[hash.Key]` and `filesById[slots.Key]`. I considered a comment-only fix, but the names are used in several places beyond the declaration, so renaming the locals is clearer. Both dictionaries are local to this method, so no caller or other file is affected. The return type and the returned object are unchanged. The case-insensitive comparer, the initial capacity, the indexer lookups that throw on an unknown FileId, and the final `Clear()` of the id map all stay as they are.

This is purely a local rename, so no new tests are strictly needed. Any existing test of folder loading should still pass unchanged. If one doesn't exist, it would be worth pinning down three things: the returned map finds files case-insensitively by name, MD5 and hash-tree hashes land on the right files, and slot rows for a FileId that isn't among the folder's files still throw.